In MainApp, several methods use short, meaningless local names such as idx and n for values that mean something specific. In gameSinglePlay, idx is the chapter derived from the single-play stage. In getStringTurn, n is the number of seconds left until the next turn. In the posting-reply handler, n is the reply type parsed from the server string. Anyone reading these spots has to work out what each variable holds. The locals should have names that say what they hold, and behaviour must stay exactly the same: the same server requests, the same countdown text, the same branching.

Right now gameSinglePlay declares an int idx at the top. In scene 11 it computes nSingleStage/50 and uses the result to offset the SINGLEGAME request: my.nType*50 plus nSingleStage plus idx*200. In getStringTurn, a long n holds my.nTimeNextTurn minus the elapsed milliseconds since my.tmLastTime divided by 1000. If it is negative, a turn is added and the account refreshed. Otherwise it is formatted as mm:ss with n/60 and n%60. In the posting handler, n is int.Parse of strArr[1]. Below 3 it earns stones, otherwise it is passed to BAND_BUY_POSTING. None of these names tells the reader which of those meanings applies.

I'm going with nChapter, nSec and nType. They follow the Hungarian-style "n" prefix already used by fields like nScene and nSingleStage, so they fit the file rather than introducing a new convention. I could instead pull the chapter computation into a helper or inline it. But a rename keeps the arithmetic visibly identical and leaves no chance of changing what gets sent to SVR_ReqInfo. Each variable is local to its method, so nothing outside those bodies refers to it.

The edge cases come down to using the new name everywhere. In getStringTurn that means the negative check and both format arguments. In the reply handler it means both the comparison and the BAND_BUY_POSTING argument. Any missed use would fail to compile, which makes it easy to catch. I should also check that nType doesn't shadow something important in that method. my.nType is accessed through my, so there is no clash there, but I'd still look for a field named nType on MainApp itself.

No test should change. If there is one for getStringTurn formatting, 125 seconds should still show as "(02:05)". Stage-to-request-id mapping tests should still give the same ids.